The Create/Update Sheets run lays out each chosen sheet in paper space: its border, its matchlines and its station labels. Choosing the plan view band does nothing, though. The sheets come out with no window onto the model, so the drawing area inside each border is empty. Each sheet should get a viewport filling its border's drawing area. It should be centred on that sheet's stretch of centerline and turned so the centerline runs across the sheet, honouring the left-to-right choice and the viewport-scale option. The sheets must also be laid out in paper space even if the user was working in model space.

Right now `DrawSheets` opens the database, gets `ThisDrawing`, reads the border and walks the chosen sheets. Through `Run` it draws the border insert, the matchlines and the stations for each sheet whose band is ticked. The plan view band (`CbPlanViewDraw`/`cbPLanView`) is never consulted, so no viewport is created. The function also never makes paper space active, even though its summary says the bands go into paper space. If the user starts in model space, things probably land in the wrong place.

I want a per-sheet plan view step that runs right after the border and before the matchlines and stations. To orient it, I call `Utl.calc_ptFromHSta` for the sheet's begin and end stations. That call reports through the shared `ptCalcX`/`ptCalcY`, so I copy the first point before making the second call. The angle between the two points gives the twist, and I pass its negative so the centerline reads horizontally. When `CbLeftToRight` is unchecked I add π so the sheet runs the other way. The model-space view centre is the midpoint of the two points. On paper, the viewport centre is the insertion point plus the border's drawing-area offsets plus half its length and height, and the size is `BdrDrwL` by `BdrDrwH`. All paper measurements are multiplied by `SF` only when `bViewportScale` is set, and by 1 otherwise. I build the viewport through `AcadUtil.CreateViewport`, which takes the centre, size, twist, layer, scale and view centre in one call. That way the geometry stays in one place.

Creating a viewport can leave the document in a different space. Afterwards I force `ActiveSpace` back to paper space and set `MSpace` to False. The matchlines and stations that follow look through the plan view, so they must use this sheet's viewport and not the previous sheet's. To make that happen I set `CVPORT` to the new viewport's number, read in a short read-only transaction. If the helper hands back a null id there is nothing to activate, so I return after restoring the space. Separately, `DrawSheets` itself now sets paper space right after it gets `ThisDrawing`, so every band starts there.

On edge cases: if the begin and end stations coincide, `Atan2(0,0)` gives 0 and the sheet is simply unrotated, or turned half a turn when `CbLeftToRight` is unchecked, which is acceptable. Any exception in the step goes through `Run`, so it probably lands in `RunErrors` for that sheet and the remaining sheets still get drawn.

The sheets test should tick the plan view band along with border, matchlines and stations, then assert:
- `RunErrors` is empty.
- Each of the two sheets has one border insert.
- Exactly two viewports are echoed with the drawing-area size 10x4 from the seeded border.
- There are four matchline polylines.
- A station label such as 1+00 appears.

For the stations band to run cleanly, the test's setup needs a complete text style row and a master drawing name.